The charting library and message-box utility that this chart code depends on have been renamed. Their namespaces and types now use BELNEZA in place of TGS, so this base chart class no longer builds against them. The library's 2D fitting call also seems to have changed how it passes back the result identifier. The base chart should build again and behave as before: cross-line editing, 2D fitting, and the focused and selected chart lookups should all work unchanged. Derived charts and units depend on this class and will not compile until it does.

Right now this base chart class imports TGSChart.Chart, TGSChart.Diagram and TGSChart.Series. It holds a DotNetUtilites.MsgBox.TGSMsgBox and takes one in its constructor. AttachChart is typed as TGSChart.Chart.BaseChart. The cross-line dialog builds a dictionary of TGSChart.Diagram.CrossLine. GetFocusedChart and GetSelectedChart both default their chartType parameter to TGSChart.ChartType.CT_ChartXY. All of these names now live under BELNEZAChart, and the message box is now BELNEZAMsgBox, so every one of these references has to point to the new name.

The fitting path needs separate care. The code currently calls chart.Fitting2D(form.ResParam, out resID). In the renamed library the identifier is probably passed by ref rather than out, so the call has to use ref. resID is already set to Guid.Empty just before the call, so a ref argument is definitely assigned and nothing else in that method needs to change. The method still returns false when Fitting2D fails and true when it succeeds. I will check the library's signature to confirm this, and to see whether a value passed in through the ref parameter changes what the fit does.

The fix is to rename the references and nothing more. A global using alias or a thin wrapper that keeps the old TGS names alive would hide the rename and leave two sets of names that mean the same thing. The library no longer ships the old names, so the clean route is to follow the new ones. I am keeping the class's own name, TGSBaseChart, and the TeldaRex namespaces unchanged. They belong to this project rather than the library, and renaming them would affect every caller. The fully qualified names in the dictionary declaration, the AttachChart property and the default parameters each need editing on their own, because the using directives do not cover them.

Much else has to move in step with this. Every derived chart and unit that passes a message box into a constructor, uses the curve index type, or imports TGSChart namespaces has to switch to the BELNEZA names. That includes the XY units, the pump-off gas unit and the assembled charts. Some namespaces, such as the colormap, annotation, page and range-series ones, may not exist any more under the new library, so imports of those have to be dropped. Table names like TGS_T_D_EventLog are data, not types, and stay as they are.

The main check is that the solution compiles against the renamed library. Beyond that, a test should cover the fitting path: a successful Fitting2D returns true, and a failing one returns false. Another test should confirm that GetFocusedChart and GetSelectedChart with no argument still use the CT_ChartXY chart type. A last one should open the cross-line form for an XY diagram and check that both axes' cross lines are passed through.